The lab result detail endpoint returns result values for a patient without checking whether the caller may see that patient's labs. A user without restricted access can read a restricted patient's values. The endpoint should refuse such requests, as the lab finder view already does.

Today LabResultDetailViewController.Get takes a patientId, pulls every detail row from detailSvc.GetForPatient and returns them all as an OK response. There is no check on who is asking. The neighbouring lab finder endpoint already returns Forbidden for a restricted patient, so this endpoint is the gap. I'll inject IAccessCheck and the [CurrentUser] DravivelUserBLL, then run accessCheck.Lab on each row's LabId with checkPrefGroup: true. If any row fails, the request returns Forbidden rather than a filtered list, because dropping rows quietly would hide the refusal. Lab takes LabId.Value, so this assumes every detail row has a LabId, which probably still needs a look. A patient with no results passes All trivially and gets an empty OK.

The test sits next to the existing LabFinderView case. It creates a restricted patient, a user without restricted access, and a lab with one result holding one value ("WBC"). It then asserts that api/LabResultDetailView/{patientId} returns Forbidden. The value has to exist, or the check has nothing to refuse.